The TorrelioJobType enum is being consolidated into fewer, generic members, and the old per-purpose names are going away. This DAO's CT-e OS and MDF-e lookups, which select the formulary XML from TBNDDJOB by job kind, still use the distribution-specific names. They need to point at the surviving kinds so the project keeps building and keeps querying the intended jobs.

Today this DAO builds two queries against TBNDDJOB, one selecting CTEFORMULARYXML and one selecting MDFEFORMULARYXML. Each filters on KIND by casting a TorrelioJobType member to int, and the members it uses are CTeOSDistributionJob and MDFeDistributionJob. The enum is being collapsed across the codebase: CTeProcess becomes CTe, MinuteProcess becomes MDFe, SPL and DFe become Forms, and so on. So these two references have to move to CTeOS and MDFe. I keep the cast-to-int and the string.Format approach exactly as they are and change only the member names. Restructuring the queries is not part of this job.

The real risk is the numeric value and not the name. KIND is compared against integers stored in the database. If CTeOS or MDFe do not carry the same values the old distribution members had, these queries will silently select different rows. I still need to check the enum's values and any data migration. A test should pin down that each query returns the formulary XML of the job whose stored KIND matches the new member.